The security checks in the Masters forms pass the object kind to SM_CheckSecurity as a bare cast number instead of the named Nucleus_Objects member. A reader cannot tell which object is being checked without looking up the enum. The calls should name the Masters object explicitly, with no change in behaviour.

In this form, the Allowed helper calls SM_CheckSecurity with (NucleusEnumerators.Nucleus_Objects)7, item 24, the login name and the requested access. It returns true when access is granted. Otherwise it shows sErr in a MessageBox if the message is non-empty. The cast hides intent. If the enum is ever renumbered, the literal 7 would quietly point at a different object, while a named member would either follow the renumbering or fail to compile. I am replacing it with Nucleus_Objects.Masters, which I take to be the member with value 7. I should confirm that in the enum before switching, because the point is that the access decision stays exactly the same.

The same cast appears in the sibling Masters forms and should be handled the same way. Where those forms also cast SecurityAccess from integers, they should use the named members, each checked against its numeric value first. Here eAccess is already typed, so only the object argument changes. The item number 24 stays a literal for now. A test should check that Allowed grants and denies exactly as it did before for each access value.